The admin screen can't yet set the Windows default printer or notice when a device is plugged in while it is open. It also has no form-level place for an error state or a first/last date range. These are needed to manage printing and connected hardware from that screen.

Form_ADMIN currently holds only the ya_entro flag at form level. Its code probably needs an error flag and a first and last date kept across handlers, and both are missing. Nothing on the form talks to Windows about printers or device arrival. I am declaring the winspool SetDefaultPrinterA entry point, since ANSI matches how the other screens already call native functions. I am also declaring the user32 RegisterDeviceNotification and UnregisterDeviceNotification pair with the WM_DEVICECHANGE, DBT_DEVICEARRIVAL, device-interface and window-handle constants. I prefer a registered notification over polling on a timer because Windows then tells the window directly and nothing runs while idle.

The signature takes a DEV_BROADCAST_DEVICEINTERFACE by reference. I still need to check that the structure exists with the right layout and its size filled in. The returned handle goes in hDevNotify so it can be released when the form closes; otherwise the registration lingers. Something has to override WndProc, match WM_DEVICECHANGE, and then act only when wParam is DBT_DEVICEARRIVAL, not on removal. A test should confirm three things: the handle is non-zero after load and is released on close, an arrival triggers the reaction once, and SetDefaultPrinter returns False for a printer name that doesn't exist.